Every animated element in the flight HUD (target markers, the "engage warp" prompt, warp progress shimmer, the pulsing ETA) reads the game clock through an explicit `(float)Time.TotalTime` cast before passing it to `MathF.Sin`. The same cast is repeated in the universe map, the system view, the multiplayer menu cursor and the black-hole camera shake. Callers should be able to use the game time directly as a float, with no per-site conversion. The goal is to remove clutter and the risk of a new call site getting it wrong, while every pulse and blink looks exactly as it does today.

Right now each HUD effect in `FlightModeState` computes a 0–1 oscillation with the same idiom: take `Time.TotalTime`, cast it to float, multiply by a rate (2, 3, 4, 6 or 8), feed it to `MathF.Sin`, then shift and scale. The cast appears in the navigation marker ring, the warp-ready prompt, the warp text, the per-segment shimmer on the progress bar and the ETA pulse. Nothing in this file needs double precision from the clock. The cast exists only because `MathF.Sin` takes a float.

The cause is the clock's type, not the HUD code. The related change to the time source makes `Time.TotalTime` yield a float. Once that is done, every `(float)` here is a no-op and can be dropped. The expressions then read as plain arithmetic on game time. I prefer this to the other route the code suggests, which is a small helper like a shared "pulse(rate)" function. The call sites differ enough that a helper would barely pay off: the shimmer adds a per-segment phase, a border pulse elsewhere adds `charge * 10f`, and the wormhole swirl uses the raw angle. The real duplication is the conversion, and that belongs in one place, the clock.

The edge case I need to think about is precision over long sessions. A float loses fractional resolution as its magnitude grows, so after many hours `Time.TotalTime * 8f` gets coarser and the shimmer could start to step. That was already true, though: the existing casts truncate to float before the multiply, so the values reaching `MathF.Sin` should match what they are today. What still needs a look is how the clock accumulates internally. If it now sums frame deltas into a float rather than keeping a double and exposing a float, drift would come from there. That is a separate concern from these call sites, but worth checking before I rely on it.

Everything else that reads `Time.TotalTime` has to follow, or it stops compiling or keeps a dead cast. That covers the universe map's hyperwarp ring, the system view's double-click timer and wormhole swirl, the multiplayer menu's text cursor, the warp charge panel's border pulse, and the black-hole vibration in the camera code. The double-click check compares against `_lastClickTime`, so I should confirm that field is a float fed from the same clock. I should also grep for any remaining `(double)` uses or for code that stores the clock in a double.

For tests, a visual effect is hard to assert directly, but I can check that the computed pulse stays within [0, 1] at several sample times, including a large one. I can also check that the value for a given `Time.TotalTime` matches the old cast-then-sin result, so no animation's rate or phase shifts. A build with warnings as errors should confirm that no redundant casts are left behind.